The CRM core contracts keep their own small enums for key field types and languages. These duplicate shared concepts. Session and catalog language properties use strings or the local enum instead of the shared language code type. Callers should be able to keep writing KeyFieldType.Phonetic and Language.None while the values come from the shared types.

Today the contracts declare a separate KeyFieldType enum with only Phonetic = 0. There is also a Language enum with only None = -1. The shared library already has a LanguageCode type with an Invalid member, and KeyFieldTypesMask here has only NoFlag. Session and engine options expose Language as a string, and NewCatalogEntry uses the local Language enum. The plan is to move those properties to LanguageCode. It also gives KeyFieldTypesMask a Phonetic = 0x1 flag, so it matches how FieldFormat and FormatMask became constant classes over FieldFormats.

Deleting the old enums outright would break every call site that names KeyFieldType.Phonetic or Language.None. So I am adding static classes with those names, holding const aliases to KeyFieldTypesMask.Phonetic and LanguageCode.Invalid. This is source-compatible but not binary-compatible. Phonetic also moves from 0 to a flag value, so code that stored the raw number or switched on the old enum type probably needs a look. A test should check that Language.None equals LanguageCode.Invalid and that KeyFieldType.Phonetic is the mask's flag.